The MapPoint interop interfaces, including Shape, declare their COM type-library flags as a bare cast number, 4288. Nobody can tell from reading them that these are dual, dispatchable, non-extensible interfaces. The attributes should state those flags by name while keeping the metadata identical.

Today the Shape interface carries TypeLibType(((short)(4288))). The value is correct, but it is opaque. 4288 is 0x10C0, which decomposes into FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40) of TypeLibTypeFlags. I'll write the attribute as the OR of those three enum members. That uses the attribute's TypeLibTypeFlags overload instead of the short one. The effective value stays the same, so COM binding and dispatch behaviour should not change. I'm keeping the enum form rather than a hex literal with a comment, because the names document the intent themselves and the compiler checks them.

The same pattern runs through the other interop interfaces, such as Toolbar, Symbol, StreetAddress and the collections. I'll change them the same way so the style stays consistent. The collection GetEnumerator members use TypeLibFunc(64), and I'll swap those for TypeLibFuncFlags.FHidden, which equals 0x40. The rest of the project probably needs a look for leftover numeric casts. A test could reflect over Shape and assert that TypeLibTypeAttribute.Value still equals 4288.